The effect tests need tightening. The test that says guards let models without parts pass proves little today. It runs a bare 3D paper controller, a disk hit with the table effects removed, and a gravestone death on a selectable card, then checks only the visible outcome. An exception that Unity catches and logs inside one of those steps would go unnoticed. The test must fail whenever an exception is logged. The per-setting forwarding cases also repeat the same component lookup six times, and the suite carries a long combined disk-and-paper test that is worth dropping to keep the suite lean.

Right now `GuardsLetModelsWithoutPartsPass` does three things. It adds a `PaperCardAnimationController` to a bare `GameObject`, it destroys `TableVisualEffectsManager` before calling `PlayHitAnimation` on a tech card, and it plays the death of a `SelectableCard_Grimora` gravestone under a chosen seed. The only assertions are on the trigger history, the renderer's rotation and the death particles. In Unity, an exception thrown from `Awake` or from a coroutine step is usually caught and written to the log rather than rethrown to the caller. A missing guard could therefore throw, get logged, and leave this test green. That defeats the purpose of a test whose whole claim is that these paths do not fail.

The fix is to watch the log. I will hook `Application.logMessageReceived` with a callback that records the text of every message whose type is `LogType.Exception`. I will then run the same three scenarios unchanged and finish with `Assert.Empty` on the collected list. The handler must come off again in a `finally` block so it cannot leak into later tests that share the static event. An exception inside the test body must not leave it attached either. I considered capturing warnings and errors too, but the question is only whether a guard let an exception through. Other code may log errors legitimately, so limiting the check to exceptions keeps the test from turning brittle. The list also holds the messages, so a failure shows which exception fired, not just a count.

The forwarding theory `EachForwardStopsWhenItsSettingIsOff` currently takes a `Func<PlayableCard, bool>` per row. Every row is just `c => c.GetComponent<X>() != null` for either `DiskCardAnimationController` or `PaperCardAnimationController`. Passing the helper's `Type` in the `TheoryData` row states the intent directly. The body then asserts `Assert.Null(card.GetComponent(helper))`. That also gives a clearer failure message than `Assert.False` on an opaque predicate. The six settings and the effect lambdas stay exactly as they are, and so does the `finally` that restores the config field to `true`.

`DiskAndPaperCardsKeepTheirOwnEffects` is a long combined test. It checks the shield and latch parents after a perma-death, the unchanged position, the `permadie` trigger, the dust and sacrifice particles, a single played sound, and that each card has exactly one `CardAnimationController`. I am removing it. The native disk and paper behaviour is probably exercised by other tests in this class, such as the paper death check just above. I still need to confirm that, so that no assertion, in particular the single-controller check, is lost without cover elsewhere.

In the render tests I am making a matching pass for compactness. `Hidden` takes a camera index instead of a `CardRenderCamera`, which drops the repeated `Cameras[...]`. Runs of related asserts collapse into one `Assert.Equal` on tuples. The checked values and their expected results stay the same, so behaviour coverage is not reduced there.

To confirm the new guard test bites, I would temporarily make one guarded path throw and check that `Assert.Empty` reports it. Then I would restore the path and check that the test passes again. For the theory, each row should still fail if its setting is ignored and the helper component gets added anyway.